The profile preview draws clockwise arcs wrongly. Every arc is traced counterclockwise from its start point to its end point, so a clockwise arc comes out as the opposite part of the circle and the tool path and programmed path look wrong. Very short or very flat arcs can also produce a broken point list. Separately, text in the preview can fail to render, and the control is treated as ready before its OpenGL setup has run. Each arc should follow its real direction and keep its start-to-end order, text should render, and nothing should draw before setup finishes.

When the preview turns a profile into points, each arc is passed to LinearizzaArco with the previous point (_xPrec, _yPrec) as start and e.X, e.Y as end, and the returned coordinate pairs are appended to ltmp in order. The summary comment on LinearizzaArco says it plainly: the angle always grows from start to end, so every arc is traced counterclockwise whatever its direction flag. For an element with e.CW set, that draws the complementary arc: same endpoints, same centre and radius, wrong side of the circle. That is the visible bug.

I don't want to teach LinearizzaArco about direction, because its angle arithmetic is built on a growing angle and other callers may depend on it. The cheaper fix is at the call site. A clockwise arc from A to B covers the same points as a counterclockwise arc from B to A. So when e.CW is true I pass e.X, e.Y as the start and _xPrec, _yPrec as the end, then walk the returned array backwards in steps of two, from Length - 2 down to 0. The GeomElements then still run from the previous point to the arc end, so the path stays continuous with the segments before and after it. The counterclockwise branch keeps the current call and loop. I'll update the summary comment to describe this contract.

NumeroSegmenti can probably return 0 for a tiny radius or sweep. The points array is sized (numSeg + 1) * 2, and the sweep is probably split by numSeg further down, which can give a degenerate result. Clamping with Math.Max(1, …) ensures at least one segment, so an arc always produces at least its two endpoints. That matches the comment that the list includes both start and end.

The other problems come from start-up order. The constructor calls BuildFont with _hDC before ctrOGL.InitializeContexts has run, so the display lists for the font are probably created with no valid OpenGL context, which would explain missing text. I'll move BuildFont into the initialization routine, right after InitializeContexts. The constructor also sets _loaded = true before any GL setup. I'll set it to false there. Whatever marks the control as loaded after initialization still needs a look, so that drawing is not blocked for good. _scale starts at 0 by default. I'll give it NO_SCALA so code that checks for an unset scale sees a clear value instead of a zero scale.

Tests should pin down point order and side. Take a quarter arc flagged CW from (1,0) to (0,-1) around the origin. The points should start at (1,0), end at (0,-1), and every point should have y ≤ 0. Do the same for a CCW arc to check it is unchanged. A near-zero sweep or radius should give at least two points and no NaN. A preview test should show font text only after context initialization.